Buildings and traps spawned on a floor should follow that floor's interactive data row: the main building type or main trap type when the main rate applies, and otherwise a building from the row's sub list. There is no regression test that holds the generators to the row.

InteractivePool.GenerateAuxiliary and GenerateTrap probably draw from GameData.interactiveAttr, the current floor's row. That row carries mainAuxiliaryType and mainAuxiliaryRate, mainTrapType and mainTrapRate, and subAuxiliaryTypeList. Nothing pins that link, so a refactor could drift to a hard-coded or global choice without anyone noticing. I want a BuildingTests case that goes to floor 7, initialises the pool, and takes three vacant cells from GridBase.GetAloneVacancy with eOccupancyAlone.

Forcing the rates makes the outcome deterministic without mocking the random source. With both rates at 1, the auxiliary's type must equal mainAuxiliaryType, and the trap's TrapBase type must equal mainTrapType. Setting the auxiliary rate to 0 should then yield a type contained in subAuxiliaryTypeList. Each spawn uses its own cell, so occupancy from one spawn cannot block the next. The test edits the live row directly, so I should still check whether the row needs restoring, or whether each test rebuilds GameData.